The track DAO factories can hand out list, writer and storage-info objects, but there is no factory way to get a reader for track data. Callers need a reader matched to the configured database (MSSQL or MySQL), in every factory generation: the v5, v6 and unversioned ones.

The v5 factory here is an abstract class with lazy double-checked singleton creation, according to its doc comment. It declares GetTrackDataListDAO, GetTrackWriterDAO and the internal GetTrackStorageInfoDAO. Its MSSQL and MySQL subclasses return the matching concrete DAO for each. Nothing returns a track data reader, so code that wants one would have to pick the database flavour itself, skipping the factory. I'll add an abstract public GetTrackDataReaderDAO that returns TrackDataReaderDAOSQL. The MSSQL subclass overrides it with TrackDataReaderDAOMSSQL and the MySQL subclass with TrackDataReaderDAOMySQL. That keeps the existing one-method-per-DAO pattern. A single shared reader would not be enough, because the SQL differs per database.

Adding an abstract member breaks every subclass. So the unversioned factory and its two subclasses need the same override. The v6 factory gets its own variant returning TrackDataReaderDAOSQLV6. The reader classes themselves still have to exist and build. Tests should check that each concrete factory returns the right concrete reader type.